The binomial and combination code calls opaque helpers like NumericMath.c and NumericMath.b. Readers can't tell what these compute, which makes the statistical functions hard to check or maintain. They should read plainly as powers and factorials, with results unchanged.

In this file, the binomial probability code builds q^(n−k)·p^k from NumericMath.c. The combination path, taken when n is below 171, divides NumericMath.b(n) by NumericMath.b(k)·NumericMath.b(n−k). From the way they are used, c is probably a power function and b probably a factorial, but the names say nothing. Related code is already moving to descriptive helpers: NumericMath.Pow becomes Math.Pow, NumericMath.d becomes MathHelpers.PowerOfTen, and ValueComparer2.h becomes MathHelpers.RoundTo15Digits. So I'm replacing c with Math.Pow and b with MathHelpers.Factorial, casting n, k and n−k to long.

The behaviour the comments describe has to hold. An underflow to zero is still returned directly, the n < 171 limit still keeps the factorials finite, and a k above 514 with n ≥ 171 still gives NaN. I still need to confirm that c and Math.Pow agree on edge inputs such as 0^0, and that the long casts never truncate non-integer arguments. Tests should pin down small combinations, a case just below 171, and a binomial term that underflows to zero.